When the migration service runs under Mono, setting up the endpoint throws, because the code expects every contract operation to already carry a DataContractSerializerOperationBehavior. Under Mono the service should start the same way it does on .NET, with the large object-graph limit applied to every operation.

Right now the loop over endpoint.Contract.Operations calls op.Behaviors.Find for a DataContractSerializerOperationBehavior and sets MaxItemsInObjectGraph to int.MaxValue on whatever comes back. The existing comment already admits the code throws when one is missing. On .NET every operation has this behavior, but Mono does not add it, so Find returns null and the assignment throws a null reference. I could skip operations with no behavior. Then, under Mono, those operations would keep the default graph limit, and large payloads would probably fail later in a less obvious way. So I create a new DataContractSerializerOperationBehavior(op) when it is missing, add it to op.Behaviors, and then set the limit on it.

On .NET the behavior is found, so nothing new is added and the result stays the same. A test should check that every operation ends up with exactly one such behavior with MaxItemsInObjectGraph equal to int.MaxValue. It should cover an operation that starts without one as well as one that already has one.